The "Find Coupon" menu item opens the invoice search form, so a user who wants one coupon's lines has to go through the invoice search. Choosing it should ask for a coupon number and then show the lines of that coupon.

Right now toolStripMenuItem_FindCoupon_Click calls COpenForms.OpenFrm with "FindInvoice". The coupon menu entry therefore lands in the invoice search, which is a mismatch rather than a coupon lookup. I want the handler to prompt for a coupon number and hand it to the report that lists the lines of a coupon. The comment I'm adding ties that to RptCouponLines_ByCouponNo in Form1Ext, which should be checked. The generic EZResMgr.Forms.FindRes dialog already takes the token and _mdb, and sText and Text let me label it with the translated word "Coupon" and the menu item's caption. I'll use that dialog instead of writing a new form.

Once the user enters a number, I raise "RptCouponLines_ByCouponNo" through _Settings.Token.GeneralEvent with that number. This keeps the menu form from having to know about the report form. I take sRetVal only when DialogResult is OK and dispose the dialog right away. An empty or cancelled entry raises nothing. A test should confirm that Cancel and a blank entry fire no event, and that OK with a number fires the event once with exactly that string.